When a player selects an answer, the adaptation logic only learns the selected text, whether it was correct, a count, and the target and distractor lists. It needs one more integer value per answer for its records or decisions. The level simulation test must keep compiling and driving it realistically.

The adaptation's PlayerSelectedAnswer is being extended with a trailing integer parameter, so every caller has to supply it. In LevelsTest, the simulated trial loop rolls Random.Range(0f, 1f) against correctPercentage. On success it reports trial.firstTarget.RichText as a correct pick, otherwise distractors[0] as a wrong pick. In both branches it then calls TrialFinished with CorrectOnFirst or Wrong and a value of 1. Those calls currently pass five arguments, so they break once the signature grows.

The simulation always answers in a single step, so I pass a constant 1 for the new value. That matches the 1 already given as the third argument and to TrialFinished. I keep it an explicit argument rather than a default on the method, so real gameplay callers can't silently drop it. The other callers of PlayerSelectedAnswer still need a look to make sure each passes a real value. A test should check that the simulated levels still run and that the value reaches the adaptation as 1 on both the correct and the wrong branch.